Every summary-node comparer names its match results and child-comparison mode in its own way: PartialP0, Guaranteed, IdMatch, Found, Certain; Always, Any, Ignore, Recursive. The same meaning has many names, and that is hard to read and check. Each comparer should use one shared vocabulary for "same id", "possible name match", "no match" and per-child comparison.

In this comparer for IndexColumnNode, IsMatch returns MatchConfidence.PartialP0 when the Ids match, PartialP1 when only the Name matches, and None otherwise. ChildComparison always returns CompareChildren.Always. The comment says an id match is tried before name and a name-only match ranks lower. The names PartialP0 and PartialP1 do not say that, and other comparers spell the same ideas as Guaranteed, IdMatch, Found or Certain. I am settling the shared enums on Exact, Candidate and None for matching, and Individually for child comparison. The old member names probably go away, so every comparer has to move at once, not just this one.

Here an Id match becomes Exact and a name match becomes Candidate. The check order stays the same, so Id still wins over Name, and ChildComparison becomes Individually. A test should pin down that equal Ids give Exact even when the names differ, that equal names with different Ids give Candidate, and that no overlap gives None.